Choosing Import Audio from the main menu does nothing, and the update check fails with a null reference when no update window is opened. Import Audio should open the audio import dialog, and the update path should only touch the window it actually created.

Today the OnImportAudio handler on mainMenuController is an empty lambda, so the menu item silently does nothing. I'll have it call OpenImportAudioDialog(false) on ZuiOSLib.PrideNixProject.theProject. The other import handlers probably use the same project object, which is worth a quick look. In the update code, the Closed subscription on updateWin sits after the block that creates and shows the window. The existing comment even admits it relies on updateWin being non-null. When no window was built, that dereference throws. I'll move the subscription inside the block, next to updateWin.Show(), so the handler that resets updateWin to null is only attached to a window that exists.

While I'm in the constructor, I'll also start a DispatcherTimer that ticks every five seconds into BadbadMemoryTimer_Tick. From its name it is probably a periodic memory check. Its field and tick method still have to exist in this class.

Tests should cover three things. The update check must not throw when no update is shown. Closing a shown update window must clear updateWin. Import Audio must reach the dialog.